When a serial read returns fewer bytes than the port reported as waiting, the serial port manager still raises DataReceived with a buffer sized to the waiting count. Subscribers then get trailing zero bytes that never came off the line, so a device sending "SEE R" can show up as that text plus three nulls. The log file already records only the bytes actually read, but the event does not. The event should carry exactly the bytes read, and a test should hold this in place without needing real hardware.

In SerialPort_DataReceived the manager reads BytesToRead, allocates a byte array of that size, and calls _serialPort.Read with it. The comment already admits that Read can return fewer bytes, and the hex and text logging honour bytesRead. The array itself is never trimmed, though, and it is probably handed to DataReceived as it is. So a short read leaks zero padding to every subscriber. The simplest fix is to resize the array to bytesRead right after the read. Everything downstream, logging and the event alike, then sees one consistent buffer. Copying into a new array only at the point of raising the event would also work, but that leaves two views of the same data to keep in step. When bytesRead is 0 the resized array is empty, and the existing bytesRead > 0 check still skips the logging and the event.

Testing this needs a port that reports more waiting bytes than one Read returns, and no hardware or abstraction over SerialPort exists. Adding an interface to the manager just for this would touch much more than the bug. Instead the test reaches in through reflection. It takes the private _serialPort, swaps SerialPort's internal stream field for a RealProxy implementing the internal ISerialStream interface, marks it open through is_open, and sets _isRunning, which the handler probably checks. The proxy answers get_BytesToRead with 8 and makes Read write "SEE R" and return 5. The handler is invoked with null event args, so it must not rely on them. The test should pin down that the received payload is exactly "SEE R": five bytes, not eight.

The same file also needs the logging writes made safe against Stop. Stop disposes _fileWriter while the event thread may be mid-write, so both paths should go through one lock object. Stop should also still close the log when Close throws on an unplugged device.